The mini-game scripts, including ArrowDetectGame, HeSheGame and DaytimeMatch, have picked up clutter that makes them harder to read. Mouse handlers are hooked up through throwaway temporary variables. Some calls carry redundant parentheses. Some booleans are set with a ternary that returns true or false. I want these scripts tidied so the setup code reads at a glance. Behaviour must stay exactly as it is: the same handlers on the same buttons, and the same Mititica/Bondarel choice.

In ArrowDetectGame's setup, each entry in Buttons gets a MouseEventSystem through GetOrAddComponent. The result is stored in a local (wtar_event) only so that Event_Button_Click can be attached on the next line. RelistenButton follows the same pattern with rtar_event and DoRelisten. Those locals are never used again, so I can chain the subscription straight onto the GetOrAddComponent call. I'll also rename the loop variable from wtar to button. I must keep GetOrAddComponent and not switch to AddComponent, even though the other scripts use AddComponent. That way a MouseEventSystem already on the object is reused rather than duplicated.

DoRelisten wraps the IsPlaying argument in an extra pair of parentheses, which I can drop. askedForMititica is set with `_goodButtonIndex < 3 ? false : true`, and that is the same as `_goodButtonIndex >= 3`. I'll check that the bound flips exactly. Index 3 must still mean Mititica and indices below it Bondarel, so the comparison becomes `>=` and not `>`.

HeSheGame has the same clutter. It reuses a single mEvent local for three subscriptions and has the same doubled parentheses around IsPlaying. DaytimeMatch declares a shared mouseEvent local before its loops only to reassign it each time. Both scripts get the same chaining. The remaining scripts probably need a look for the same patterns. Nothing functional changes here, so a manual check should be enough: every button still responds, relisten still won't replay while the clip is playing, and the character selection matches.